On Linux under Mono, the form's startup builds its paths with a hard-coded backslash. As a result it cannot find the .dat parameter file, the database beside the program, or the schema folder, so the document menu stays empty. Paths should work on any platform.

At startup the form joins DirectoryPath or StartupPath to names with a literal "\\" or @"\". That covers three cases: the ParamMakePrFormatRoot.dat path, the fallback DBfile built from FileNames[0] when findi is 0, and Module1.gstrSchemaPath. On Windows this works. On a Unix file system the backslash is an ordinary filename character, so the lookups point at files that do not exist. The new database tests build RihaMASTER.mdb in the exe folder and expect the connection string to contain exactly Ui.Database. Ui.Database is made with Path.Combine, so the separator has to be the platform one.

I could switch to Path.Combine everywhere. However, keeping the concatenation and swapping in Path.DirectorySeparatorChar is the smallest edit and keeps the string shape the same. Other backslash joins elsewhere in the project probably need the same check. The tests should pin down that the menu fills in DispOrder and that the connection string points at the database beside the program.